The command-line mzIdentML output no longer builds against the shared search model. Enzymes, their cleavage specificity, mass units and tolerances now live in MSAmanda.Utils with different names. Writing the enzyme's semi-specific flag and the tolerance unit CV terms has to work against that model again, and the written mzIdentML must stay the same.

The mzIdentML writer reads the enzyme specificity by comparing against EnzymeSpecificity.Specific. It switches on MassUnit.Dalton and MassUnit.Millimass to pick the UO unit terms, and anything else falls through to ppm. It also imports MSAmanda.Utils.Interfaces. The shared model in MSAmanda.Utils now defines Enzyme with a nested CLEAVAGE_SPECIFICITY enum (FULL, SEMI, SEMI_N_TERM, SEMI_C_TERM) and a MassUnit enum with DA, MMU and PPM. So the old names no longer resolve.

I'll map the names one to one and not add an adapter layer, because the meaning is unchanged. FULL replaces Specific, so semiSpecific stays true for SEMI and both terminal variants. DA gets "dalton"/UO:0000221 and MMU gets "milli"/UO:0010009, and PPM still takes the other branch. The Interfaces using probably becomes unneeded once these types come from MSAmanda.Utils, but I'll check nothing else in the file depends on it. A test should check semiSpecific for FULL versus each SEMI value and the unit accession for each MassUnit value.